When creating a case, a failed save is not covered: if the server can't be reached after a user has been picked (and before any store is chosen), the app should show a "Save Case Failed" alert and leave the user on the create form. Nothing should be lost or navigated away from, so they can retry.

Right now the case-creation test only checks the "No User Assigned!" alert when Save is pressed with no user. It never checks what happens when the save itself fails. I want a test that points harness.App.HostName at an unreachable "localhost:1", then picks "Pat Lee" in the picker before any store is selected and forces a failure by pressing Save. It should wait for the "Save Case Failed" alert and assert with Assert.Same that harness.CurrentPage is still the create page. That is the guarantee: the form stays up and is not popped.

Afterwards I restore the original host name, so the rest of the flow saves for real against the normal host. I do the picker selection and the click in one harness.Run call. That way the selection is already applied when Save fires.

Similar failure-then-recover checks are going into the message-send and status tests. They add waits for the busy indicator to clear. Here I only pin the alert and the page.